Highlighted low and high points in high-low series are drawn in each other's colors. When I give low points one set of highlight colors and high points another, the low markers come out in the high colors and the reverse. This makes highlighted data in band and range charts misleading. Each side's highlighted shapes should use the colors configured for that side.

In the high-low rendering path, the code builds highlighted point-shape draw data twice per page: once for the low points, from pssLowPointsHighlighted, and once for the high points, from pssHighPointsHighlighted. The color arguments are crossed. The low call passes aiHighShapeColorsHighlighted and the high call passes aiLowShapeColorsHighlighted. This happens in both branches: the paged one, which fills m_ddPointsListLow0[iPageIndex] and mtzyu[iPageIndex], and the other one, which appends to mtzyt and mtzyv. The positions and shape data are already paired correctly. Only the color array is wrong, so the fix is to give each call its own side's colors. I won't swap the variable names or the arrays earlier on, because the arrays are probably filled correctly from the series' low/high settings. Changing that would spread the fix into code that is not broken.

The same mistake exists in the BindableCharting renderer and in the other ChartingMVVM renderer, which passes highColors/lowColors to mttdy. I'll fix all three together so the renderers behave the same. There's an edge case where the low and high color arrays are identical or empty. In that case nothing visibly changes, which is probably why this went unnoticed. A test should set clearly different low and high highlight colors on a high-low series. It should then check that the draw data added for low points carries the low colors and the high draw data carries the high colors, in both the paged and non-paged branches.